Two things go wrong today and neither is covered by tests. First, importing photos that share a file name, such as two "0.jpg" files from different camera folders, into one target folder copies one over the other. When the import also clears its sources, one photo is lost for good. Second, registering a plug-in that is also a command provider but offers no commands fails instead of being accepted. Both photos should end up in the target, and such a plug-in should register normally. Tests should keep both behaviours from coming back.

Two code changes elsewhere come with these tests. In the importer, each output path is currently written with File.Copy and overwrite on, so a second photo of the same name replaces the first. The fix gives a taken name a number, as in "IMG_1 (2).jpg", and copies without overwrite. In provider registration, _commands.AddRange(commands) runs even when GetCommands returns null, which probably throws; the fix moves it inside the branch that already handles non-null commands. I want the tests to pin down what the user sees, not how each fix works, so they still pass if the numbering scheme changes.

For the import test I add a "Party" folder under Pictures holding a 48×64 "0.jpg", next to the "0.jpg" in the existing "Holiday" stack. I import both items into a fresh temp folder with the clear-sources flag set. The files can't be told apart by name, since one gets renamed, so I compare image widths. I expect 48 and 64, sorted, which assumes the Holiday fixture is 64 wide; I should check that. I dispose each Image so the files aren't left locked. The import runs on a background thread, so I wait with Until until both source files are gone before reading the target. I list only the top level of the target, because loose items are expected to land there directly.

For the plug-in case I extend the existing tree test with a Moq mock of IContentProvider that also implements ICommandProvider. Both interfaces return the same ProviderID, and GetCommands returns null. The test asserts that RegisterContentProvider, called on the UI thread, returns non-null. The test project needs a Moq reference, which still needs a look. The other changes, such as the brush resets and closing every registered provider, don't get tests here.